When one frame mixes 2D and 3D renderers, or mixes sprite-batched nodes with directly drawn ones, a node can be drawn with the wrong view-projection. The render list decides whether to re-upload camera constants by checking only which camera was used last. It does not track which set of per-frame constants, 2D or 3D, actually holds that camera's matrices. As a result, a node rendered by a non-default camera can end up using stale constants from another camera. Every node's first draw should use its own camera's constants, whatever its render mode or batching path.

Today `RenderListEx` keeps one `_lastCameraId` and resets it to -1 at the start of each pass. There are two places that upload a camera's view-projection. The sprite-batch branch flushes `context.SpriteBatch` and writes the current camera's transposed matrix into the 2D constants. `DrawRenderer` checks `renderer.RenderMode` and writes either `ConstantsPerFrame2D` or `ConstantsPerFrame3D`, the second also carrying the camera position. Both places compare against the same single id, but they fill two separate constant buffers. If the 2D constants already hold camera X, a 3D draw for camera X is skipped and keeps whatever the 3D buffer held before. The reverse happens too. Whether the batched branch updates `_lastCameraId` at all probably needs a look, since the comparison there would then never settle.

My fix is to track each buffer separately: `_lastCameraId2D` for what the 2D constants hold and `_lastCameraId3D` for the 3D ones. The batched branch compares against and records the 2D id, because it writes the 2D constants. `DrawRenderer` picks the id that matches the renderer's mode. It records the 2D id when it uploads 2D constants and the 3D id right after `ConstantBufferPerFrame3D.UpdateValue`. I considered simply dropping the skip and always re-uploading. That would cost a buffer update per draw and, on the batched path, a sprite flush each time, so keeping the cache but keying it per buffer is the better choice. All three ids reset to -1 together so a new pass never trusts stale state. I'm leaving `_lastCameraId` in place, since other code in the class may still read it.

One subtle case: a renderer whose mode is `Mode3D` but which goes through the sprite batch. It is drawn with the 2D constants under a 3D camera. Only the 2D id should record that camera; marking the 3D buffer as current would be wrong.

The existing test checks that `deep` carries its camera's matrix plus position, and that `flat` carries the default camera's matrix. I'll add a `batched` sprite on the same layer with `RenderMode` set to `DisplayDimensionMode.Mode3D`. The test should wait until it has been drawn and assert that its first draw's first 16 floats equal the transposed view-projection of its camera.